The shop's order web service decides what to do by comparing `dto.PaymentID` against bare numbers: 1 for pay-in-advance and 3 for credit card. This hides what each branch is for and is easy to get wrong or let drift out of sync. The same checks should refer to the named payment types, with no change in behaviour.

Right now the confirmation email adds the bank-account text from `email_bankaccountforpayinadvance` only when `dto.PaymentID` equals 1. After `OrderProcessing.DoOrder`, the payment-service handoff runs only when the ID equals 3. The serializer returns the dto, hash and accept/decline URLs instead of an empty string only for 3. These are magic numbers with nothing tying them to a payment type. I will compare against the `Payment.PaymentType` enum values `PayInAdvance` and `PayByCreditCard`, cast to int because `PaymentID` is an integer that can be null.

This only holds if `PayInAdvance` is really 1 and `PayByCreditCard` is really 3. I still need to check those values in the enum, because a mismatch would quietly send orders down the wrong branch. The null guards stay as they are. Comparing a null `int?` against the cast value is still false, so those paths behave as before. I should also search the project for other literal payment-ID comparisons. A test should confirm that ID 1 includes the bank-account text, ID 3 starts the payment flow and returns the serialized payload, and other IDs get neither.